New creatures stop appearing over time. In a new game or a loaded one, the periodic creature spawn never runs, and after climbing to another level it is not brought back either. The heart also fails to slow down after a level change. Separately, when the player dies and their hand items are cleared, the held item objects are not actually removed from the scene. The maze should keep filling with creatures as designed, and dead players should not leave stray held items behind.

In the GameController start path and at the end of the load path, the code starts only the `scheduler` coroutine after activating creatures. Nothing starts `generateCreatureTimer`, so creatures are never spawned over time. After a climb, `StopAllCoroutines` runs and only `heartbeat` comes back. The comment there even says the spawn timer is not restarted. The fix that fits this flow is to start `generateCreatureTimer` next to `scheduler` in both the new-game and load paths. The climb path returns through prepareMessageComplete, which probably runs the same start path, so the timer comes back with the scheduler and the comment needs updating to say so. I'd rather not restart it inside the climb handler itself, because the scheduler is meant to stay off while the prepare message is shown. Also in the climb code, after floor items are destroyed, I want the player's `heartSlowTimer` started on the player object so the heart rate settles. Starting it on the player means the GameController's `StopAllCoroutines` won't kill it.

In the death cleanup, `Destroy(player.leftHand)` destroys only the item component and leaves its GameObject alive, so I'll destroy `leftHand.gameObject` and `rightHand.gameObject` instead. For tests, I'll play a new game and a loaded game for about 301 seconds after calming things down, and check that the creature count grows by the expected number.